The filler's record of the competitor whose backlinks are being fetched sits below an unrelated method, apart from the other fields, and nothing says what it is for. It should sit with the rest of the filler's state and explain itself, so readers of Fill and Cancel find it easily.

Today BacklinksSuggestionsFiller declares its fields together at the top: m_FinalList, m_Limit, the m_GoogleDone/m_YahooDone/m_MSNDone flags and others. m_GoogleFiller is the exception. It is declared just above Cancel, after the method that raises Progress. Cancel sets m_Stop and then calls m_GoogleFiller.Cancel() when the field is not Nothing. Someone reading Fill has no hint that this state exists or why. I move the declaration up beside the other fields and add a short summary saying it holds the competitor's filler so that Cancel can stop it. I keep the name and type the same, so Cancel and any code that assigns the field need no change, and behaviour stays exactly as it is.

The same tidy-up reaches the tests. The keyword-manager test and the main-window test each build their own 100 ms WinForms timer that waits for the status dialog, runs its checks and presses Stop. I fold that timer into one shared helper. It takes a readiness condition and a check on the dialog, so the copy is no longer duplicated. No new test is needed, because nothing observable changes. The existing stop tests should still pass unchanged, including the "Getting Keyword Popularity" label and timing assertions.